The touch and click handlers wrap the result of camera.ScreenPointToRay in a (Ray) cast, even though that call already returns a Ray. The cast is noise and makes readers wonder if a conversion is happening. It should go, with behaviour unchanged.

In HelpChess, both the press path and the release path find the "Main Camera" and build a ray with (Ray)camera.ScreenPointToRay(Input.mousePosition). They then raycast against layer 10 with the ray. ScreenPointToRay is typed to return Ray, so the cast is an identity conversion. The compiler accepts it, but it does nothing. The same pattern appears in MenuBut, MenuButPlay and AdClick, and probably in other input handlers too. I'm cleaning it up in every place at once so the handlers stay consistent. In AdClick I'm also dropping the redundant (Texture) casts and the declare-then-assign WWW variable.

In HelpChess I'm only deleting the cast. I'm keeping the verbose (Camera)GetComponent(typeof(Camera)) lookup, since swapping to the generic form is a separate choice. No edge cases arise, because the ray value is identical. The one test worth running is that layer-10 taps still register on the last help page and on the menu buttons.